Messages can only be looked up by their numeric id, so any code that wants a piece of text has to hard-code a number that means nothing when read. Callers should be able to fetch a message by a readable name given in the message data instead, with the id lookup still working as it does today.

Today MessageManager.getMessage(int) hands off to MessageTable.select(int), which reads from _messageDic. That dictionary is filled during the update pass: each message node's id is parsed and mapped to its text. Nothing else from the node is kept, so a string name attached to a message cannot be used for lookup. I plan to read an optional "key" attribute from each node in the same loop and store key-to-text in a second dictionary, _keyDic. A public getMessage(string) overload will pass through to a new select(string). Adding a second map is simpler than giving each key an id and doing two lookups. It also means a message with a key can still be fetched by its id as before.

On edge cases: a null or unknown key should return null. I am treating that as the same as an unknown id, but I still need to check what select(int) really does on a miss. If two messages share a key, the later one wins, because I assign through the indexer and do not call Add. Empty keys are skipped. _keyDic is probably never cleared on reload, so stale keys may remain after an update; that needs a look. Tests should cover a lookup by key, a missing key, a null key, and that id lookups are unaffected.